The input controller duplicates its history length. The buffers holding previous keyboard and gamepad states are sized with a literal 32, and a separate constant, HoldTimeX, also holds 32 and drives the hold-time index. If someone changes one and forgets the other, the buffer size and the index logic stop agreeing. The code can then index past the end of the arrays, or leave slots unused.

Separately, the controller-detection block calls each polled gamepad state `tab`, which tells a reader nothing.

I want the history length defined in a single place. I also want the detection code to read clearly. Behaviour stays the same.

Right now OldKeyboardStates and OldGamePadStates are both created as arrays of length 32. The class also declares a const int HoldTimeX set to 32, and derives static HoldTime as HoldTimeX - 1, which is probably the highest index used when shifting or reading the history. So the same number appears in three places, and only two of them are tied together. If HoldTimeX is changed, the arrays keep length 32. HoldTime could then point past the end and throw, or fall short and leave part of the history unused.

The simplest fix is to size both arrays from HoldTimeX. It is already a compile-time constant and is declared right above, so using it in the field initializers is fine. I considered adding a separate length constant, but that would just restore the duplication I'm trying to remove. HoldTimeX is already what HoldTime depends on, so it is the natural single source. Nothing changes at runtime, because HoldTimeX is 32 today.

In the MouseCheck region, each of the four blocks polls GamePad.GetState for PlayerIndex One to Four with IndependentAxes dead zone. Each block then sets CurrentController when the left thumbstick is off zero or A is pressed. The local is named `tab` in every block, and the name is unclear. I'll rename it to padState. It is a pure rename inside each block's scope, so the conditions and assignments stay exactly as they are. The blocks run in order, so if several pads are active the last one still wins, and I'm not touching that. I could merge the four blocks into a loop over PlayerIndex. That would change the structure more than this cleanup calls for, so I'm leaving it.

At the same time, the menu button class is switching its 20.0f overheat value and 75.0f hold threshold to GameConstants from Library.Constants. That fits the same goal of replacing magic numbers, but it doesn't require anything in this file. Any other code that indexes OldKeyboardStates or OldGamePadStates with a hard-coded 31 or 32 probably also needs a look and should use HoldTime or HoldTimeX instead.

A test should check that the history arrays have length HoldTimeX and that HoldTime equals HoldTimeX minus one. It should also check that controller selection still picks the last connected pad with a moved stick or a pressed A.